Nothing exercises the end-to-end flow of assigning a service to a boat in the AsignacionDeServicios screen. A user picks a boat kept in storage, picks an active service, enters a quantity, adds the line and saves. That should store the movement with the correct total and open the "Asignación de Servicio" voucher in the report viewer. This path feeds billing, so a regression in the total or in the voucher would go unnoticed. We want a check that covers the whole flow.

OperacionesTests already drives forms through helpers. Abrir opens a form, Ctl finds controls by name, Consultar runs SQL, and AlAbrir hooks a form when it opens. EmbarcacionEnGuarderia creates a boat in storage. The service assignment screen has no coverage. My test seeds boat 950, "Pelicano". It inserts service 60 "Lavado", price 500, under rubro 61 "Limpieza", and first deletes any earlier row with the same id so reruns stay idempotent. Then it fills bscCodigoEmbarcacion and bscCodigoServicio and presses their buttons, enters a quantity of 2 and clicks btnInsertar. Last it clicks tsbGrabar on the tspBarraSuperior toolstrip.

The quantity needs care. I focus txtCantidad, set the text, then move focus to txtPrecio and call Application.DoEvents. The form probably recalculates the line when the field is validated or loses focus, so setting Text alone might leave the line without its amount. I register the AlAbrir hook for VisorReportes before saving, because the voucher probably opens during the save itself. Registering afterwards would miss it. The Mensajes wrapper is there to absorb any message boxes the save raises.

The test should pin down two things. First, the viewer title must equal "Asignación de Servicio". Second, the MovimientosServicios row for boat 950 must have ImporteTotal 1000, which is 2 × 500. Checking the stored total rather than only the grid catches both pricing errors and quantity errors. The service row references rubro 61 before that rubro is inserted. Whether this is allowed depends on the schema's constraints, which I still need to confirm. If there is a foreign key, the rubro insert has to come first.